When a user adds a follow-up note on a project budget's Acompanhamento tab, the note is always stamped with the current moment, not with the date chosen in the form's date field. A user's note should carry the date they picked. Notes the system writes on its own should stay dated now.

GravarObservacao writes every note with NOW() in the SQL, whether the type is 'U' for a user note or a note the system records. So the date control txtData on the follow-up tab has no effect on what gets stored. I plan to compute the date in code and pass it as a parameter. For tipo "U" the date is txtData.Value.Date plus the current time of day, which keeps the time so notes added on the same day still sort in order. Any other type keeps Now. I format it as "yyyy-MM-dd HH:mm:ss" so the database reads it the same way regardless of locale. Moving the date into code means the timestamp comes from the client clock and not the server's. That seems acceptable here, but it is probably worth confirming.

For the test, counting the inserted row is not enough. It should set txtData to a date clearly different from today, such as 10 December 2026, add the note, and assert that DATE(data) for that note equals the chosen date. That pins down that the picked date is stored, not the moment of insertion.